The dress-up sale flow cannot run on the current main controller. Guides have no way to stop game time while they wait for a touch and then restart it. Saved record strings have no injectable home. The publisher's "location shown" signal cannot be injected. All three are needed before the sale screens and the interstitial reporting work.

Today the main controller's binder registers the role control, global data, the dress state model and a set of gold and rewarded-ad signals as singletons. Nothing in it touches Time.timeScale. The new interstitial helper dispatches LocationShownSignal through TallenorRoot.GetInstance, and that lookup probably only resolves a type the binder knows. A saved-record model kept in PlayerPrefs needs the same treatment if views are to inject it. So I bind GameRecordStateModel and TabTale.Publishing.LocationShownSignal as singletons next to the existing bindings. That way every consumer shares one instance, and a listener on the signal hears what the ads control dispatches.

For pausing, I add PauseGame and ResumeGame to the controller, which already exposes Instance and IsUITouched. PauseGame sets timeScale to 0 and ResumeGame sets it to 1. This is simpler than each guide owning its own pause state. The catch is that ResumeGame restores 1 and not whatever value came before, and two pausers do not nest. Effects that advance on Time.deltaTime, such as the skinned-mesh flash, will freeze while paused. A test should check that timeScale is 0 after PauseGame and 1 after ResumeGame. It should also check that GetInstance returns the same object for both new bindings on every call.